When an account is listed for exchange-rate revaluation, a voucher line entered by hand in a foreign currency with no foreign amount is mistaken for an earlier revaluation posting. The account then looks already revalued and is shown with a voucher it does not have. Only lines that revaluation itself posts should count as revaluation postings, so that hand-made USD lines do not hide or distort an account's difference. Revaluation and its cancellation must keep working as they do now.

When "Döviz Değerleme" is posted, the update step marks the account's a_tur = 45 line (a_kod = E_IDD) in both muhdet and mizdet. It sets a_did to the chosen currency and zeroes a_dtut and a_dtuta, so that the next revaluation starts from the revalued local balance. That marker looks exactly like a line a user types in a foreign currency with no foreign amount, and MUHFIS vouchers are also type 45. So the listing probably cannot tell the two apart and treats the hand-made line as a revaluation posting. I am dropping that marking from the per-row update. Keying more tightly on the currency-with-zero-amount pattern would still collide with manual entries. Instead, the currency lines get their own processing step after the batch posting, run only when the grid is XGrid11. I still need to check that this step keeps the "start from the revalued balance" behaviour and covers mizdet as well.

The existing test posts a MUHFIS voucher of 100 USD at 30 against HT. After saving, I will rewrite HT's line in that voucher to USD with zero foreign amounts, which makes it a hand-made line of the problem shape. The test should then assert that HT's row in XGrid11 has mf_tur 0. HD must still show a 500 "Kar" difference, and the listing again must show no difference left and its voucher. The cancellation must still succeed. The doc comment gets one more sentence to cover this case.